Across the game scripts, a number of field and local names say the wrong thing about what they hold. In CheckWarn, the fields named as renderers actually hold material instances, and the AI car found in the trigger handler sits in a local simply called "my". Similar mismatches show up elsewhere: car physics held in "myAircraft", mission objects in "myWaterLand", and checkpoint ranking counters named after trucks. Anyone reading or changing this code is misled. The names should describe what they hold, and behaviour must not change.

In CheckWarn, Start takes GetComponent<Renderer>().material for the ring itself. If a "torusgrand" child exists, it takes that child's material too. It stores these in thisRenderer and childRenderer. They are Material objects, not renderers, and every color assignment goes through them: color2 at start and in the deactivate path, color1 in startClignote. The comment above the assignment already explains that reading .material gives each ring its own instance. That makes the misleading field names stand out even more. I'm renaming them thisMaterial and childMaterial. I'm keeping the types and the .material access exactly as they are, so per-ring recoloring keeps working the same way.

In the trigger handler, the layer-11 branch fetches the AICarController from the parent and adds it to AIPassCheckByTour if it is not already there. The local "my" says nothing about what it is, so it becomes aiCar. RaceCheckpoint reads AIPassCheckByTour to rank the player. That is also why I'm cleaning up its locals there: nbTruck and diCheck/diTruck become nbCloser, playerDist and aiDist, which match the comment that explains the placing.

All of these are private fields or locals, so nothing outside each class breaks. Still, I want to grep for any leftover uses. I considered also dropping the `if (childMaterial)` null-style check or caching the Renderer instead. I'm not doing either, because either one could change behaviour, and this pass is naming only.

Nothing here needs a new test. What needs pinning down is that the behaviour stays the same. A ring should still start in color2, switch to color1 on startClignote, go back to color2 on deactivate, and recolor its child when one exists. An AI car passing a checkpoint should be recorded once. The player's place should still come out as the passed count plus the closer count plus one.